The loop in CardGame that fills the three enemy card slots from listCardsEnemy copies the loop index into an extra local before using it. Nothing in the loop body needs that copy, so it only adds noise. The loop should read more plainly and keep exactly the same behaviour.

The loop walks listCardsEnemy and fills the first empty slot among cardRemote1, cardRemote2 and cardRemote3, in that order. It calls selectEnemyCard with the slot number and the card, and breaks once the third slot is filled. Each pass copies i into iLocal and indexes with that copy. A copy like this is usually there so that a lambda or closure captures a fixed value for each pass. Here the index is only read right away by the list lookups, and nothing captures it. So the local does nothing, and I can index with i directly.

I am not restructuring the slot logic. For example, I am not turning the three fields into an array, because that would touch the rest of the class and is outside this tidy-up. Behaviour must not change. The same cards should land in the same slots, in order, and the loop should still stop after slot 3. A test could seed an enemy list with fewer than three cards, three cards, and more than three cards, and confirm which slots get filled and what selectEnemyCard receives.